In the code library, the only way to add a tile to a program row is to drag it. Tapping a library tile should append that tile to the centred row, which makes editing quicker and easier on touch screens. Dragging should keep working as it does now.

Right now LibraryTile adds the view component, sets trayTemplate and cloneOnDrag, and stops there. Nothing on a library tile responds to a click, so a tap does nothing. The view apparently already has an OnButtonPress handler. I think that handler is what should append to the centred row, but I still need to check what it does for a tray template. So I'll give each library tile a UIButton whose onClick is an EventDelegate to OnButtonPress on the view. That keeps the append logic in the view and out of a separate handler in the scene builder. One thing to confirm is that a drag does not also count as a click. If it did, a tile would be added twice.

For the test, the mission test should fill a row with four dropped and four tapped Walk tiles. It should then show that the row still stops at seven tiles. That pins down that taps and drops share the same limit. The rest of that test stays as it is: a tile dragged onto the PlayButton, off the editor, is still deleted.